Exporting custom-item rules to Excel always ends with a "导出完成！" alert, even when nothing was written. For example, the target file may be open in another program, or the database connection may fail. Users are told the export worked when it did not. The export should report failure in that case, and the outcome should be checkable from code so it can be tested.

Right now `exportMakeItem` returns nothing. If `getConnection` returns null it silently does nothing. Otherwise it shows the `ExportMakeItem` dialog and ignores how the dialog closed. `exportMakeItemMenuItem_Click` then shows the success alert no matter what happened. The root cause sits in the export dialog. `NpoiOperateExcel.rowCreate`/`rowUpdate` return false instead of throwing when the file is locked, and an empty catch swallows everything. So I'm making those write failures throw. The catch will rethrow, and the failure path will set `DialogResult.Abort` before closing.

On the form side, `exportMakeItem` should return a bool. A null connection gives false. Otherwise the result is true unless the dialog result is `Abort`. I'm keeping `ShowDialog`'s return value rather than adding a callback or a shared flag, since it already carries the result. The click handler will pass the bool to `exportResultMessage` so both outcomes get a proper alert. I still need to confirm that this helper exists and maps false to a failure text. A test should lock the target file with `FileShare.None` and assert `exportMakeItem` returns false.